The play tests only check border speed. Nothing covers how sectors are chained during a run. That means the first sector starting its props and asking for the next one, sectors ending once the border passes them, the spawn picker never repeating a sector, boss time switching to the boss sector, and off-screen objects being recycled while spawn triggers fire near the spawn point. These paths decide whether a level plays out at all. Regressions in them would only show up in play, so they need tests that fix their timing and placement.

Right now the play test class checks only that the game manager reports the border speed correctly when the border is stopped or moving. The sector lifecycle, the spawn picker and the recycling and trigger components run every frame during play, but no test covers them. I want three facts that each follow one of these flows from setup to outcome, using the scene helpers that already build borders, sectors, pools, the play UI and the HUD.

The first test is about sector startup and teardown. Normal, boss and end sectors should wait inactive. The manager should still hold the boss and end sectors as Boss_Sector and End_Sector. Then I add a first sector with seven props at x 510 and step the engine. I expect the props to start over several frames rather than all at once: five after one step, and all seven after three more. The first sector should ask for the next sector only one step after that. The normal sector should then appear at the spawn position's x plus 200. Then I move the border to x 1600. One step later every prop should have ended, with Init_Ok false, and the first sector should be inactive. Those exact step counts are the point of the test. They fix the per-frame budget and the delay before the next sector is requested, so I keep them exact and do not loosen them to "eventually".

The second test is about SpawnSector directly. I make two normal sectors with very different weights, one all ones and one all nines. The heavy one would dominate a naive weighted pick, so if consecutive picks still alternate across six calls, the no-repeat rule is really being applied. After each call I deactivate both sectors so the next pick starts clean. Then I push the clock with Add_Time(250d) and check Boss_Flag. The next SpawnSector should activate the boss sector at the same offset from the spawn point and leave both normal sectors alone.

Entering boss time probably reaches the play UI, the achievement HUD and the music player. The music player is supposed to fade to the boss track. So this test needs those objects in the scene, and the border has to be moving, not stopped. The scene helper has no music player yet. I add a BGM builder next to the HUD builder. It creates the object inactive, gives it an AudioSource and a cBGM whose Data_Array holds one boss clip, then activates it. This follows the same inactive-then-activate pattern as the other helpers, so Awake-time setup sees the fields already filled.

The third test covers recycling and spawn triggers. An object with cBasic and cRecycle is spawned from Mis_Pool at x -790. It should survive six steps and be despawned on the seventh, once it leaves the trash rectangle. The second half sets up a fly spawner with one fly prefab, which has an empty Hit_Renderer array and an engine particle child. It also sets up a spawn trigger at x 722 with a child "T", a spawn chance of 1 for every level, and one fly entry whose weights are all 1. Making every chance and weight 1 removes randomness. Then the only thing under test is when the trigger fires relative to the spawn point. After FixObjInit, Enemy_Pool should hold no cFly for four steps and exactly one on the fifth.

Edge cases I want to pin are the boundaries. The despawn happens on a specific frame, not before, and the trigger does not fire early. Exactly one fly appears, not several. Placement uses the 200 offset for both normal and boss sectors. The "never repeats" check compares each pick with the previous one, not just the first with the last.